The node tree view control looks complete but does nothing. Its selection, display and scrolling settings are plain stored values, so changing them never repaints or re-lays out the view. Reading SelectedNode gives back the wrong type, VisibleRowCount is always zero, Nodes is a single settable node rather than the tree's list of top-level nodes, and handlers attached to NodeSelected are thrown away. The designer default for the unfocused selection colour also names a colour that does not exist. The control should behave like a real tree view so forms can build, show and select nodes.

Right now the public surface of this partial class is mostly auto-properties. Values do get stored, but nothing reacts to them. SelectionMode, ShowToolTips, ScrollGranularity, NodeSpacing, ScrollBarVisibility and ViewControllers can all be assigned, yet the view never re-lays out or repaints and no change event fires. VisibleRowCount is a getter-only auto-property that nothing assigns, so it always reads zero. SelectedNode is typed as ImageSource, which makes no sense for a tree selection. Nodes is declared as a settable TreeNodeItem, not a collection. The NodeSelected event has empty add and remove bodies, and OnNodeSelected always returns null, so subscribers are silently ignored.

The fix is to back each of these with the private state that the working part of the control keeps: the selected node, the selected set, the visible count and the layout fields. Each setter should store the value and then call the common PropertyChanged helper. That helper takes the change event to raise, or null if there is none, and a flag saying whether a full re-layout is needed. SelectionMode and ShowToolTips only affect painting and behaviour, so they pass false. Spacing, scrollbar visibility, scroll granularity and the view controllers change row geometry, so they pass true. Routing everything through the one helper keeps events and layout consistent. Hand-coding an Invalidate or a re-layout in each setter would let them drift apart. Some backing field names do not match their properties well: ScrollGranularity is stored in tooltipSupport and NodeSpacing in indentLevel. The names are unclear, but those are the fields the rest of the class reads, so I use them as they are.

SelectedNode becomes TreeNodeItem. Its getter returns the current node. Its setter goes through SelectNode with TreeViewAction.Unknown and no modifier keys, so programmatic selection follows the same path as a click. Assigning null clears the selection by deselecting the first entry of the selected set until the set is empty. That loop only ends if DeselectNode really removes the node from the set, so I need to confirm it does, or the setter will hang. It is also still open what should happen when the assigned node belongs to a different tree; SelectNode's handling of that needs a look. VisibleRowCount should call EnsureLayout before returning the count, so a caller gets a correct value even before the first paint.

The Nodes auto-property leaves this file. The root collection is created in the constructor of the working part, and Nodes should expose it there as a NodeCollection; an alias for that type gets added here. Tests write t.Nodes.Add("A") and then n.Nodes.Add(...), which only works once Nodes returns the collection. NodeSelected needs a real delegate field so the accessors can add and remove handlers, and OnNodeSelected should invoke it when handlers exist and otherwise return null.

The designer default for UnfocusedSelectedBackColor is "Color", which is not a colour name. It should be "Control", matching what the constructor assigns (SystemColors.Control). If the two disagree, the property grid marks the value as changed and the designer serializes it.

Tests should cover these points. Setting SelectedNode selects the node and setting null clears the whole selection. VisibleRowCount is non-zero once the sample tree has rows that fit the client area. A NodeSelected handler is called and its return value comes back from OnNodeSelected. Changing each property raises its matching change event. The constructor's defaults agree with the DefaultValue attributes, especially for the unfocused colour.